The code that broadcasts an "INFO" probe to each active non-loopback IPv4 interface on port 5002 is hard to read. Its variables have cryptic names like i, au, abyte, mbyte, i4 and epc. The outer loop variable i and the inner counter i4 differ only by a digit, which makes the nested loops easy to misread. The names should say what each value holds, such as the interface, the unicast address, the address bytes, the mask bytes and the broadcast endpoint. Behaviour must not change.

The loop walks NetworkInterface.GetAllNetworkInterfaces() and skips interfaces that are not Up or are Loopback. For each InterNetwork unicast address it takes the 4-byte address and the IPv4Mask and ORs each address byte with the inverted mask byte. That turns the address into the subnet's broadcast address. It then sends "INFO" to that address on port 5002 with WriteTimeout and the cancellation token, and it ignores a failure on one interface so the others are still tried. The logic is fine. The problem is only the names. Single letters and abbreviations hide what the bit manipulation is for, and the endpoint name says nothing about it being a broadcast target.

I will rename them to networkInterface, unicast, addressBytes, maskBytes and broadcast. Because the outer loop no longer holds i, the byte counter can become the plain i. I am not pulling the bit math into a helper or restructuring the nested loops. This is a naming cleanup, and keeping the structure makes review trivial. Every use of each variable has to be renamed together. The null and length-4 guards, the 0xFF XOR, the port and the try/catch stay exactly as they are.

Nothing outside the method should depend on these locals. Related renames elsewhere, such as the misspelled Addresss property and the single-letter loop variables over WybraneTowary, are part of the same cleanup. Any Addresss references outside the file still need a search. No test should change meaning. If a test exists, it should pin down that a given address and mask still produce the same broadcast bytes.